The select-next-unit integration test fetches the unit component from `unit1` again before comparing it with the selected unit and before marking it for destruction. This adds noise to a test that should read plainly. It should use the unit directly, with unchanged behaviour.

In the click-selection step, the test asserts that `context.unitManager.unitToMove` equals `unit1.GetComponent<UnitBehaviour>()`. The destroy step passes the same lookup to `markForDestruction`. Both calls expect a `UnitBehaviour`. The repeated `GetComponent` only makes sense if `unit1` is a `GameObject`. If `unit1` is already the component, or is made one, the lookup is redundant and can be dropped.

I need to check how `unit1` is declared and what the creation helper returns. If it is still a `GameObject`, removing the lookup would break the equality check and the destruction call. So I will confirm the type before simplifying, and not wrap it again some other way.

The same kind of tidying fits the sibling tests:
- Rename the `unitCountAI` lists to `unitsAI`.
- Drop the extra lookups on elements that are already components.
- Compare against `AIController.minUnitSplitSize` instead of a bare 20.

Behaviour must not change. The test should still show two things:
- A click-made selection starts the cycle.
- After `unit1` is destroyed, the next press goes to unit2 and never touches the removed unit.